This model file in Ixrerio.MP.Proj.Model keeps using directives for namespaces it no longer draws on, such as the rich-text, ribbon, buttons and busi areas of Core.MP. It should import only what it uses, so that the project's build and its dependencies stay clean.

The file opens with a long block of using directives. Several of them name Core.MP namespaces whose types this file probably never references: Core.MP.Model.UI.Controls, Core.MP.Model.Rtf and its Support child, Core.MP.Controls.RichText, Core.MP.Model.Busi, Core.MP.Data, Core.MP.Controls.Ribbon and Core.MP.Model.UI.Buttons. Some of these namespaces may not resolve in this build at all. Either way they pull in unwanted dependencies, and sibling files in the project are getting the same cleanup. I will drop only those directives and keep the rest, including Core.MP.Model, Core.MP.Model.UI, Core.MP.Model.UI.Extended, the GalaSoft MVVM Light imports and the Ixrerio ones. Commenting them out or adding aliases would leave clutter for no benefit.

The risk is an extension method or a type that still comes from one of the dropped namespaces. Before settling I need to check the class body for anything from the Rtf, Ribbon, Buttons or Busi areas. The check is a clean compile of the project with no new missing-type errors. Runtime behaviour should not change.